LoadConnectionParam returns null for source types that are configured correctly. The package reports the assembly name and connection string through output parameters, but the method looks for them in a result row. When no row comes back, callers get no connection parameters and have to handle a null they should never see. It should return the values the package actually provides.

Right now LoadConnectionParam binds vAssemblyname and vMainconnectstring as Output parameters next to the input pSoursetype and the result-code parameter. It then ignores those two. It calls reader.Read() and builds a ConnectionParameter only if a row exists, pulling the columns by the same names. The package hands these values back through its output parameters, so the reader probably yields no row. That leaves result null, and the doc comment tells callers to live with it. The existing comments even say the output values are never read. The fix is to build the ConnectionParameter after the result-code check and fill it from resultAssembly.Value and resultConnectionString.Value. I won't keep a reader-first path with the outputs as a fallback, because the package doesn't return a row for this. I also need to rewrite the misleading comments and the summary.

Edge cases: a null or DBNull output value. DBNull.ToString() gives an empty string, but a null Value would throw, so that needs a look. Callers that still null-check keep working, but they can probably drop the check. A test should pin down that a successful call returns a non-null result carrying both output values, and that a non-success result code still raises DataManagerException.